The segment data code still depends on the old MapiBaseTypes library and uses its geometry-type names. This blocks building against Pelvira alone. The code should compile and behave the same using only the Pelvira/Pelvira.Geometry types, with comments matching the current enum member names.

This file declares the scheme segment structure, which has SchemeId, NetId, NetOrder, the gType geometry kind, the start and end points and an EntityGeometry geometry. It still carries a `using MapiBaseTypes;` directive even though the geometry types come from Pelvira namespaces. The gType comment also names `EntityGeomType.Line`. The calling code that builds and compares segments is moving from `gLinearEnt` to `EntityGeomType.kLine`, so the comment should say kLine too. The Arc mention can stay as it is for now, though whether it really exists under that name still needs a look.

I drop the import rather than alias it. I expect nothing else in this file to need MapiBaseTypes, but the build will confirm that. Related files are getting the same cleanup: NetStates flags replace McNetObjStateEnum, AtoR replaces A2R, and GetParamAtPoint now takes `out`. A compile of the whole project is the real test. Behaviourally, segment crossing should still treat kLine segments as before.